The report kinds that each report title maps to have cryptic, abbreviated names. Examples are Val_Spcs_Cnt for the single-stand timber value analysis, Stand_Spc_Log_Net for one of the species summaries and NonTimNonStk for the non-timbered report. Some of the abbreviations even point the wrong way, such as "Cnt" on the board-foot and cubic-foot volume reports. Anyone working on reporting has to keep a mental lookup table. Each report kind should be named after the report it produces, so the code reads the same way the report titles do. The titles users pick from must not change.

The switch here takes a report title string and returns a ReportTypes value, or null for an unknown title. The titles are descriptive, but the enum members are terse and inconsistent. Some use unexplained abbreviations: Cat_Spcs_Vol, Tree_Hgt_Crn, Sum_Age_Spc, Univ_Growth, Custom_Grow. Some carry tokens that do not match their report. Val_Spcs_Cnt is the single-stand timber value analysis and Val_Sum is the plain "Timber Value Analysis". Species_SortGradeLen_Cnt_Mbf says "Cnt" where the title is about board-foot volume. The code is hard to follow because these names were never tied to the titles they serve.

I considered two lighter options. One is to keep the member names and add a description attribute or comment to each. The other is to swap the switch for a dictionary from title to value. Neither fixes anything where it hurts, which is every other place a member name appears without its title beside it. A straight rename does. Each member gets a PascalCase name read off its title: StandSummary, PoleAndPiling, SingleStandTimberValueAnalysis and MultiStandTimberValueAnalysis, SpeciesSortGradeLenMbf and SpeciesSortGradeLenCcf. The chart kinds get a shared prefix with an underscore before the measure, such as AgeClassChart_Acres and SpeciesChart_Mbf, so the chart group stands out. Ownership already reads well, so it stays. The title strings used as case labels do not change, so the choices users see are untouched.

The comments inside the switch name the old members, such as the note that the test-labelled analysis maps to Val_Spcs_Cnt. They need rewriting with the new names, or they will describe identifiers that no longer exist. The other comments talk about titles, units and the null default, not member names, so they can stay.

The real risk is anything that depends on member names rather than on the compiler. If ReportTypes values are saved as strings in user settings, the database or report definitions, or parsed with Enum.Parse, then old stored names will stop resolving. That still needs a look before I commit to the rename. If values are stored as integers, renaming is harmless as long as I keep the member order and any explicit numbers unchanged. The default branch still returns null, and callers that handle null need no change.

Every use of the old members across the project has to be updated in the same pass. The build will flag any I miss, but string-based uses will not be caught that way and need a search. Neighbouring code is probably getting similar clean-ups, such as ErrorCategory.dbData giving way to a more specific category in the poles and piling validation. Those are separate edits, and I will keep this one to report kinds.

A test should run every title in this switch and assert the exact ReportTypes value it returns. It should pay most attention to the pairs that differ by one word. The two timber value analysis titles must map to the single-stand and multi-stand kinds respectively. The Mbf and Ccf pairs, with and without length, must stay distinct. The test should also check that an unknown title, and a chart title with the wrong unit in brackets, return null. If any persisted names exist, a round-trip test on a stored value would confirm that old data still loads.